In UIEventBox, the code that cancels post-tutorial hints after paying for an event keeps the looked-up event data in a variable named `floopy`. The name says nothing about what it holds and makes the branch logic harder to read. It should have a descriptive name, and behaviour should stay exactly the same.

The current code fetches the event record with `EventDAO.GetEventData((int)eventReference.Id_event)` and stores it in a local called `floopy`. It then checks `Type`. If the type is 1 (cinema), it cancels the `Cine` post-tutorial. If the type is 0 (party), it cancels `Fiesta`. The variable name is meaningless, and the comment above has to explain what is being compared. Renaming the local to `eventData` matches its type, `DAO.Event_data`, and makes the checks read naturally.

This is a pure rename of a local, so nothing outside this block is affected. I keep the conditions exactly as they are, including the `(int)` cast on the second comparison. I could tidy that inconsistency, but it isn't what this task is about. No new tests are needed beyond confirming that the file still compiles and that paying for cinema and party events still cancels the matching hint.